The furniture atlas builder no longer compiles. Each furniture asset now records its texture sizes as a width and height pair rather than a single number, but the builder still treats a size as one number when it splits parts into large and small before packing them. The atlas-building method also returns its result in a form that no longer fits. The builder should compile again and split parts the same way as before: textures wider than the large-part threshold go to the large set, and everything else goes to the small set.

There are two places where furniture is packed into atlases: the rebuild path and the path that gathers the enabled non-selectable interaction parts. Both build `partsLarge` and `partsSmall` from `(FurnitureAsset, FurniturePart)` tuples. Wall parts are skipped. A part counts as large when its texture id is found in `Textures` and `TextureSize[partTexId] > largePartSize`. A part counts as small when it has no texture, or when that size is `<= largePartSize`. `FurnitureAsset.TextureSize` is now a `Dictionary<string, Vector2Int>`, so comparing it against a scalar threshold no longer type-checks. That comparison is the cause of the break.

I will compare the width, `.x`, against `largePartSize` and leave the rest of each predicate alone. `ReadMemoryTexture` already sizes a destination row from `size.x` rounded to a power of two, so width is the dimension the asset code itself treats as the row measure. I could use the larger of the two sides, or the area, which `FastArea` would give. Either choice would shift which parts count as large, and I want this to be a type fix, not a change in how parts are sorted. I will apply the same edit to both copies of the split so the two paths stay identical. The small set's ordering already calls `FastArea()` on the `Vector2Int`, so it needs no change.

Some edge cases stay as they are. A textured part is large exactly when its width is strictly above the threshold. It is small at or below it. A part with no texture entry always lands in the small set. So the two sets still cover every non-wall part with no overlap. A tall, narrow texture will now be sorted as small. That needs a look against how the large atlas is sized. The large set's `OrderByDescending` still sorts on the whole `Vector2Int`, and whether that ordering works at runtime also needs checking. The atlas-building method returns `new VoidResult(true)`. I will switch that to `new VoidResult()`, which is probably the success form that now fits. I should confirm that against `VoidResult` itself.

A test should load assets whose texture widths sit just below, exactly at, and just above `largePartSize`. It should check that only the one strictly above goes to `partsLarge`. It should also check that untextured parts and wall parts are placed as before, and that both packing paths split the same inputs the same way.